In MAC mode, leaving any of the six address boxes empty crashes the settings form instead of reporting a problem. The user should instead get a clear error saying that every MAC byte needs a value from 00 to FF, and the save should stop cleanly.

In `GetIpMacSetting`, IP mode already handles empty boxes: it stops at the first one and leaves the remaining bytes at 0. MAC mode, though, passes each box's text straight to `Convert.ToInt32(text, 16)`. An empty string makes that call throw, and nothing here catches it. I won't copy the IP behaviour of quietly treating blanks as zero. A MAC address needs all six bytes, so padding with zeros would write an address the user never entered. Instead, before converting, I check whether `m_txtSec[iIdx][i].Text` is empty. If it is, I show "Each MAC byte needs a value between 00~FF." and return false. That follows the method's existing pattern of showing a message box and then returning false.

The summary says false comes only after "the range error", which is no longer the only case. I'll reword it to "an error".

A test should cover three things in MAC mode. One empty box gives false and shows the message without throwing. Six filled boxes still produce the expected bytes. IP mode is unchanged. The check only catches an exactly empty string.